When a single measurement is taller than the allowed text height, page creation never finishes: it keeps producing empty pages for the same list without end. Page counting meanwhile reports no pages at all and throws away what it had accumulated. An oversized measurement should instead get a page of its own, so pagination always terminates and counts come out right.

MaxElements keeps a running sum of heights and counts the prefix whose sums stay at or below MaxTextHeight. If the very first measurement already exceeds the limit, that count is zero and Take(0) returns an empty list. CreatePage then builds an empty page and recurses on the same unchanged list, so it never ends. The page-counting method treats an empty selection as "no rows" and returns 0, which discards acc even though measurements remain. The root cause is a single place: MaxElements can return nothing for a non-empty input.

I fix it there by taking at least one element, Math.Max(1, selectedCount). An oversized first item then sits alone on its page. This fixes both callers at once and is better than special-casing each recursion. For an empty input, Take(1) still gives an empty list, so the zero-count check in the counter now only fires for a truly empty list. I'll update the comments to match. Tests should check that a single oversized item yields one page. They should check that oversized items mixed with normal ones each take their own page and the count includes them. They should also confirm the 100/100/100 against 260 case still keeps 2.